The XM210 test suite has no coverage for two user-facing workflows. The first is the calibration screen when online: pressing the zero and span buttons for channel 1 (20 mA current and PT100) should display the values the instrument currently holds. That includes a PT100 A/D count that must appear as a negative number, not as a large unsigned value. The second is the XM210ETH trend chart. Offline, starting the trend must be refused. Saving the figure must write an image file. Online, with a new history file, starting the trend must record points and stopping it must stop the recording. I want tests that lock in all of this.

The XM210 tests already exercise uploads and file handling, but nothing drives the calibration form or the ETH chart. Both workflows read live data from the instrument. That makes them easy to break quietly: a wrong register offset, a missing scale factor, or a chart timer that keeps writing after stop would all go unnoticed. I am adding two facts to XM210Tests. Each uses the same simulated Instrument(26), DM310Tests.NewFile("XM210ETH/V1"), Upload, RunQueue and Offline helpers as the existing tests.

For calibration, I seed registers before going online. The comment records the mapping I am relying on: for an '@' code s, the form reads address &HCA00 + 2s and the next address, so channel 1's 20 mA zero and span sit at &HCA22 through &HCA25. With the raw values 12, 170, 2004 and 31700, the form should show 0.12, 170, 20.04 and 31700. The current readings carry two decimals and the A/D counts are shown as is. I compare against CStr(0.12) and CStr(20.04) rather than literal strings so the test does not depend on the machine's decimal separator. For PT100 zero I put 65531 in &HCA1B and expect "-5". This checks that the 16-bit count is folded to signed, which is the edge case most likely to regress. Login goes through DM310Tests.CalibrationLogin on the form's own controls. The form is closed in the Finally block only if MGE_CheckIsFormOpened says it is open, so a failed assertion does not leak the form into later tests.

The trend test starts offline. I open the chart by selecting the "nGrafico" node in the explorer tree, then press cmdIniciar while answering dialogs through ModelJobs.Answer. Exactly one new message in ModelJobs.Said is my evidence that the start was refused. Saving the figure goes through the "cmdSaveChart" button. I reach it with a small Btn helper that uses Controls.Find instead of a typed member, probably because that button is not exposed as a field. The file dialog is answered with a full path to xm210eth.jpg, and the file must exist afterwards. I delete both the jpg and the history file first so stale output cannot make the test pass.

Next I go online. Selecting a different node ("nAlarmeSaida") and then "nGrafico" again forces the selection to change. After that, a ModelJobs.RunQueue lets frmMain's poll bring the chart back up. Through cmdHistorico I create a new history file via frmHistorico.cmdNovo, answering with the bare name XM210ETH.his. I expect it to land under gstrAppPath & "Working", which is where I compute the path I will query. That location is an assumption about where the history form resolves relative names, and it is worth confirming.

To check the recording I add a Points helper. It opens the .his file through the DAO engine and counts rows in XM210ETH_Grafico using a snapshot, then closes both the recordset and the database so the file is not held open. After Iniciar I pump the UI for 3000 ms, press Parar, and take the count. Then I pump another 1500 ms and count again. The assertion is that the first count is above zero and the second equals it. That proves points were written and that writing stopped. If it fails, the message joins every ModelJobs.Said entry since the start, which will show any error dialogs raised on the way.

Dialogs during the pumps are auto-answered so a stray message box cannot block the run. The chart is closed at the end of the Try block and Offline runs in Finally, leaving later tests a clean state.